The screen for editing the list of colleagues whose vacations I follow does not work. The employee list is never created, and the save, remove, reorder and add actions the page binds to are never set up, so nothing on it responds. I want to be able to find a colleague by name and add them to the end of the list without creating duplicates. I also want to remove people, drag to reorder with the page aware of when a drag is in progress, and save my changes with a check button in the toolbar. Without this, the vacations list cannot be customised.

Right now `EmployeesVacationsEditListViewModel` has no constructor of its own. `EmployeesCollection` is a get-only property that nothing assigns, so it stays null. The command properties the view binds to (`EmployeeRemoveCommand`, `DragAndDropStartedCommand`, `DragAndDropEndedCommand`, `AddEmployeeCommand`) are never given values. `_holidaysLogic` and the two toolbar collections are declared but never filled. The page therefore has no data and no working actions. The fix is a constructor that takes the usual `PageVM` services plus `IHolidaysLogic` and `IDirectoryLogic2`, and wires all of these up.

For the toolbar I build two collections: an empty one and a default one holding a single check item whose command runs `SaveChangedAsync` through `BuildPageVmCommand`. `ToolbarItems` starts on the empty set. I assume other code in the class switches to the default set once something has changed, but that still needs a check. Removing is a plain `Command` that takes the item out of `EmployeesCollection`. For drag and drop I add a reactive boolean with a private setter. The start and end commands set it and clear it, so the view can react while an item is being dragged.

To add someone I reuse the existing show-all page, `PageType.ShowAllListPage` with a `ShowAllVMLink`, rather than building a new picker. It has search turned on, Russian title and placeholder texts, and an `EmployeeItemView` cell template. Its `SearchAction` calls `directoryLogic.SearchUsers` with a `SearchModel` and passes along the `Token` of the supplied cancellation argument. Each result becomes an `EmployeeItemViewModel` whose tap command appends a `SelectableEmployeeItemViewModel` built from the login and then navigates back. Reusing the directory's item view keeps search results looking the same as elsewhere in the app. For this I need imports for the directory view models and views, `DataModel.Directory2`, and the service interfaces.

The main edge case is duplicates. A colleague who is already in the list must not be added a second time. I compare by `Login`, and the tap still goes back to the list either way, so picking someone already present simply returns. New entries always go at the end. Tests should check these things: the collection exists on construction; the toolbar starts empty; remove drops exactly the given item; the drag flag goes true and then false; tapping a search result with a new login appends it and navigates back; and tapping a login that is already present leaves the count unchanged but still navigates back.